This debug routine draws the intersection outline of two faces. Today it leaves the vertices of both faces moved into a temporary frame, so the solid is corrupted after the call. The geometry should come back unchanged after drawing, so that later operations see correct coordinates.

Right now the code builds LineGoeMat2 from FaceB's rational normal with sdMath.BuildRationalAxisMatrix. It inverts that into LineFacetMat2 and runs VertexTransforms.VertexTransformer.TransformParallel on EnclosureVertex to move the combined vertex set into the facet-aligned frame. Then it adds polyline2 vertices from facetVertexList in a red color. Nothing undoes that transform. The existing comment says as much: the vertices of both faces stay moved. Any later code that reads those vertices works on wrong coordinates.

The fix is to transform EnclosureVertex back with LineGoeMat2, the forward matrix, once the drawing loop is done. I could clone the vertices first and draw from the copy, but the transform already works in place on the shared set. Reapplying the forward matrix is the smallest change and reuses a matrix the code has already built. I also update the comment to match.

The reverse call must come after the loop. The polyline reads rationalPoint.To3D in the transformed frame, so reverting earlier would change what gets drawn. One edge case still needs a look: if facetVertexList holds vertices outside EnclosureVertex, those were never transformed, so they need no reverting.

A test should pin down that every vertex in EnclosureVertex has the same coordinates after the call as before it. With rational arithmetic the values should probably match exactly.